The summaries on the test classes open with references to numbered jobs and issues, such as "Job 7:" on CharacterShopTests or "Job 8 and issue 6:" on OfferTests. These numbers point to a work plan that a reader of the tests does not have, so they add noise and will go stale. Each summary should state only what the class covers.

In this file the summaries on CharacterShopTests, OfferTests and StageStartTests each start with a job label, and OfferTests also names an issue. After the label the text already says what the class tests: the character pages and buying with coins; the offers and billing path through Send_Bill and BillingSystem; and Game_Start with csMaster.Start_Game. So I drop the label and capitalise the first word of what is left. I keep the rest of each sentence as it is. I do not add a replacement cross-reference, because the descriptions already say what each class covers, and that is the lasting link.

The other test files carry the same labels, including trailing "(issue 4)" and "(issue 5)" notes on classes such as FlipperTests and StageEndTests. They need the same cleanup so no summary keeps the old numbering. Only comments change, so no behaviour moves, and there is nothing for a test to pin down. A build and a run of the suite are enough to confirm it. Afterwards a search for "Job " and "issue " in the summaries should come back empty.